Temporary files a user creates during a session are only removed when the cleanup runs inside a request. When a session times out, the cleanup can't run, because it depends on the current request context. Those files then stay on disk indefinitely. Expired sessions should clean up their own temporary files too.

Right now ClearUserTmpFile reads and clears the "usertmpfilelist" ArrayList through HttpContext.Current.Session. In Session_End there is no current HttpContext, so calling it from there would probably fail or do nothing. That leaves timed-out sessions' files behind. The ending session is available inside Session_End, though. So I'll add an overload that takes an HttpSessionState and does all its reads and the final null assignment through that parameter. The existing parameterless method then just forwards HttpContext.Current.Session. Existing callers keep working unchanged, and there's no second copy of the deletion loop to maintain.

The per-file try blocks and the rule that the list is dropped even after failures stay as they are. The other piece of work is the Session_End handler, which presumably lives in Global.asax and needs to call the new overload with its Session. Deleting files at session end is worth checking by hand. A test should confirm that a session holding tracked files ends with those files deleted and the list nulled, and that a session with no list is a no-op.